Some local names in the form code mislead readers. In the subscriber grid's row formatting, the pale tint is held in a variable named as if it marked subscribed rows, while the branch probably marks unsubscribed ones. The names should say what they hold, with no change in behaviour.

The row-formatting handler for dataGridViewSubscriber works out a pale tint by running ControlPaint.LightLight twice over the header colour (181, 27, 68). It then sets that tint as the row's DefaultCellStyle.BackColor. The local is called subscribeColor, but the branch it sits in probably handles unsubscribed subscribers, so the name points the wrong way. I am renaming it to unsubscribedColor. The computed colour and the assignment stay the same, and the surrounding try/catch is left alone.

The variable is local to this block, so no other code can refer to it. The rename only has to stay consistent between the declaration and the one use. This is part of a wider readability pass over the forms. Elsewhere, sqlCommadMS becomes sqlFormat, x becomes previousGroupId, and redundant casts on dataGridViewCampaign and on the null transaction argument are dropped. Nothing here changes behaviour, so a test only needs to confirm that rows in this branch still get the same lightened colour as before.